When the configuration says the group lists go by name (Konfig podrcombopoime set to 'G'), the top-list report screen (a-toplistavred) should show its groups ordered by name, not by code. Nothing guards that ordering today, so a regression could go unnoticed.

The existing tests in UnvOpcTests open screens through Sql.VoEkran with a menu key from SqlStandIn.Meni and inspect controls through SqlStandIn.Kontrola. For a-toplistavred the group list is lstGrupa on WTrgP.PodgTopLista. Its items are ArrListBox objects whose getIme gives the displayed "(code) name" text. The claim to pin down is that with podrcombopoime = 'G' the groups come from sp_Podigni_Sifrovnik_PoIme and so are ordered by name. I'm inferring that from the setting's purpose. I still need to check the procedure and how the screen picks it.

The test sets the flag with Izvrsi and resets it to NULL in a Finally, so other tests sharing the database are unaffected. It joins the item texts with "|" and asserts the exact sequence "(945) Grupa 945|(002) Pijaloci|(001) Prehrana". Code order would put 001 first, so this order does not come out if sorting is by ascending code. That depends on the seeded group data holding exactly these three groups, which I need to confirm in the fixture.